The chat server cannot run game challenges end to end. A player should be able to challenge another player with a score in a game, but only if that player has opted in to challenges; otherwise the attempt should fail with GameChallengeService_UserNotOptedIn. Once the opponent answers, both players should see the outcome, and a second answer should fail with GameChallengeService_ChallengeExpired. The challenger's win/loss tallies against that opponent in that game should be kept, and the opponent should be able to read them. Clients depend on this flow, so it should be covered by a test against the real server.

The existing tests in this class sign up devices and drive them through the cluster connection: feeds, membership and messages. None of them covers the game-challenge requests. The new test uses LDExtendChallengeRequest, LDOptInForAllGamesChallengesRequest and LDGameChallengeCompleteRequest, and its assertions depend on types that live on the server side, ChallengeProcessor.GameChallengeMessage and GamesUtil.GameChallengeStatsObj. So the server needs a handler for these requests that writes challenge state into the players' control feeds. That is the change in the other files. The test file itself only needs a Core.App import and one new fact.

Here is how I want the flow to behave. A challenge sent to someone who has not opted in is rejected with the reason GameChallengeService_UserNotOptedIn. After the receiver opts in, the same request succeeds. The challenge then shows up in the receiver's GAME_CHALLENGES control feed as a message of type "challenge". Its id is the JSON of the LDGameChallengeId, so the client can match it back to what it sent. The body carries the state "Pending", the initiator, the receiver, the initiator's score of 180, and the encoded game id from game.CreateKey(). When the receiver completes the challenge with 150, the initiator's GAME_CHALLENGES feed gets a newer "challenge" message marked "Complete" with both scores. Any later completion fails with GameChallengeService_ChallengeExpired. I pick the test's second answer as 200 on purpose: it would beat 180, so if the server accepted it, the result would flip.

For tallies, I store vs-stats as a "!vsStats" message in the player's GAME_ACHIEVEMENTS control feed. The key is the game key followed by "^" and the opponent's account. This keeps one record per game and opponent, and the record can be fetched by id instead of by scanning. The opponent is allowed to read it, which matches how a client shows an opponent's record against you. That is why the test fetches it as b from a's feed. An alternative would be a separate stats request with its own store. Reusing the feed and typed-id model keeps the tallies inside the existing permissions and sync machinery, and clients already know how to fetch a message by id.

There are edge cases to pin down. The opt-in check has to run before anything is written, so a rejected challenge leaves no trace in the receiver's feed. The test's later use of Single on the "challenge" messages would catch a stray one. Completing moves the challenge into a terminal state, so a repeat is refused rather than treated as an idempotent success. Scores compare as higher-wins: with 180 against 150, the initiator's tally comes out Won 1, Lost 0, Initiated 1. Ties and reverse-order keys probably need a look in the processor, but this test does not assert them.

Both players sign up fresh with random challenge ids, so nothing collides with other tests. As in the earlier tests, I abort each device's Idp and Cluster connections before asserting. That way a failing assertion does not leave sockets open. All server calls are bounded with WaitAsync(Timeout).

The test should pin down both error reasons as exact strings, the id round-trip through JSON, and the pending message fields compared as an object array including the long score. It should also check that the game key equals CreateKey, the completed state with both scores, and the three tally counts. I compare with JsonUtils.SerializeObject on both sides for the id, because LDGameChallengeId probably does not define value equality over its byte array.